Every chest in a level drops a class B item, so class A guns and the rarest powerups can never come from one. The shop's stock is also small, and the top-tier goods never show up for sale. Chests should be of class A, B or C, each dropping an item of its own class. The shop should now and then offer the class A items and the rarest powerups. Separately, typing the debugging command that picks a gun by number should change the gun exactly once. Typing the same command again must leave that gun selected.

Today the chest test in ItemFlowTests checks that a chest's reward is class B, which matches the content code's single chest entry and its comment that chests drop class B. In the content code I am turning the chest set into three entries, Chest(ItemClass.A), Chest(ItemClass.B) and Chest(ItemClass.C), all with a zero chance so they split what remains evenly. I am also lowering the older shop chances and adding rarer goods such as ExtendedMagazinePowerup. Once chests vary, a hard-coded class B in the test breaks on whichever class the seed rolls. The test should compare against the chest's own itemClass. That pins the rule "a chest drops an item of its class" without tying the test to one seed's roll.

For the shop I want a test showing that the top-tier goods can really be bought, not merely that they sit in a table. I use HolyShotgun, BeerLauncherGun, the three class A powerups, and ExtendedMagazinePowerup and EyeOfHwakPowerup as the rarest. Since the shop draws randomly, the test loops over a few fixed seeds: 1, 2 and 13. Per my reading of the draw, these probably cover the wanted set between them, and the assertion at the end checks that. Each seed resets the engine loop, starts the program, steps 130 frames and presses button 5. For each wanted ShopItem not yet bought, the test places the hero just in front of it and gives exactly the item's price in gold. It then steps two frames, presses 5 and asserts the name is now either the current gun or an active powerup's type name. Comparing the sorted bought set with the sorted wanted set catches both a missing item and an unexpected one. The seeds are brittle, though: any change to the draw order or the chances will need the seeds re-picked.

The gun command test picks up OldRevolver and Crossbow, then equips slot 0. It issues "gun 1" twice through Program.Command and expects Crossbow. If one typed command were applied more than once, or acted as a step from the current gun rather than a direct choice, the second call would move off Crossbow. So the fix on the command side is probably to apply the selection once per command. That code still needs a look.

The other expectations stay as they are: the key model showing in the chest and the item sitting under the room's object parent.